The week-view item and appointment record types have version-number names: AppointmentItem2, AppointmentItem3 and Appointment3. These say nothing about what each type is, so readers can't tell the base week-view item from the appointment-backed item or the stored record. Give them descriptive names, with behaviour unchanged.

ProjectTaskChartArea derives from AppointmentItem2, the shared base for items drawn in the schedule's week view. Its Update builds the label through the static Appointment3.BuildDisplayText, passing null for the base text and location along with Project and Task. The numeric suffixes are the problem. AppointmentItem3 is the subclass that wraps one stored appointment, and Appointment3 is that stored record, but nothing in the names says so. I'm renaming the base to ScheduleWeekViewItem, the appointment-backed item to AppointmentWeekViewItem, and the record to AppointmentRecord. These match the roles already described in the doc comments, and dropping the numbers keeps the next version from piling on.

This is a pure rename, so every reference has to follow. That means the casts and foreach loops in SchedulerView and CalendarSource, CalendarEventInstance, ScheduleView, RecurrenceRecord, and doc comments that mention the old names. Here only the base class and the BuildDisplayText call change. Success is a clean build with no references to the old names left, and labels and selection behaving exactly as before.